On machines whose locale uses a comma as the decimal separator, the plane's saved spawn pose cannot be read back. Loading the flight level, and the F1 respawn, break or put the plane in the wrong place. The pose should round-trip the same way whatever the system culture is.

In MapController the stored "lastConfig.position" and "lastConfig.rotation" strings are split on ',' and each part goes through float.Parse with the current culture. The writers (MainMenuController, BuildController, AirTrafficController) build these strings with string.Format, also in the current culture. In a culture like German, 30.5 is written as "30,5". The comma separator then splits one number in two, so the components are wrong, or float.Parse throws on a missing or malformed part. I could pick a separator other than a comma. I'd rather pin both sides to CultureInfo.InvariantCulture: the "x,y,z" format stays as it is, and values already saved under an invariant-like culture still parse.

The parse here must match the F1 restore in InputController, and every writer has to format with the invariant culture too. Otherwise a current-culture write and an invariant read disagree again. A test should set a culture with comma decimals, fly with "30.5,200,-100.5", and check the plane's position both at spawn and after pressing F1. It should restore the culture afterwards.